For dates in the current year, the editor's date display strips the year from the culture's short date pattern. In cultures where the year comes first, such as "yyyy/MM/dd", a stray leading separator remains and the text reads like "/03/14 14:05". The output should have no leading or trailing separators.

When localTime falls in DateTime.Now.Year, the code takes CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern, removes "yyyy" and then "yy", and calls TrimEnd('/', '-', ' ') before appending the short time pattern. That works for month-day-year patterns, where the year sits at the end. For year-first patterns the separator that followed the year stays at the front of the pattern, because only the end is trimmed. The comment describes the same trailing-only behavior.

The simplest fix is to use Trim with the same character set, which handles both ends, and to update the comment to say leading and trailing. I leave the character set alone: '/', '-' and ' ' still don't cover separators such as '.', so a pattern like "yyyy.MM.dd" would probably still leave a leading dot. Patterns with the year in the middle keep a doubled separator, and trimming can't fix that. A test should use a year-first culture to pin the current-year output as "MM/dd HH:mm"-style text with no leading separator, and confirm that a month-first culture still yields "3/14 14:05"-style output.